Conversion boxes whose type name uses lowercase or mixed case, such as "int_to_real", are not recognised as conversions, because only uppercase "_TO_" matches. Separately, passing no flags to SetInputFlag on a box with no input flags yet crashes. Both should work.

The conversion check trims BoxType and looks for "_TO_" with a case-sensitive IndexOf. Any type name not written in uppercase is therefore treated as a non-conversion. I plan to upper-case the name with ToUpperInvariant before searching. I prefer that to a culture-dependent ToUpper, which can map letters like 'i' differently. I also prefer it to a case-insensitive IndexOf overload, because the rest of the expression stays as it is. The null check on typeName still runs after the string calls, so a null BoxType would throw before reaching it. I am not changing that here. A test should confirm that lowercase and mixed-case names containing "_to_" are now reported as conversions, and that names without it are still reported as non-conversions.

In SetInputFlag, when _inputFlags is still null, the code reads flags.Modifier and casts flags to IFlags to read Ftrig and Rtrig. A null flags argument therefore throws. I will add flags != null to the outer condition, so a null argument skips the allocation branch entirely. The code after that branch, and whether it handles a null flags argument, still needs a look. A test should call SetInputFlag with null on a fresh box and expect no exception.